Runtime log-level control misbehaves in several ways. Raising a sink's level through ChangeLogLevel silently drops events that configured per-context overrides are supposed to let through. Selecting a context such as "Foo" also catches unrelated sources like "FooBar". A catch-all global rule admits events even when a more specific named rule for that source would reject them. And once the log file reaches its size limit, logging stops instead of continuing in a new file. Overrides and context selection should behave as configured, and file logging should keep going.

Today, when overrides are applied, RecomputeAllSinkSwitches sets each sink's switch low enough to let override-level events reach the sink's filter. ChangeLogLevel does not respect this. It sets each matching switch's MinimumLevel straight from the requested level. So if someone raises a sink to Warning while an override asks for Debug on some context, the switch rejects Debug events before the filter sees them. To fix this, ChangeLogLevel needs to know the last applied overrides. I'll keep them in a field and assign it right after RecomputeAllSinkSwitches runs. Then, for each switch, I'll look up the lowest applicable override for its context and lower the new minimum to that level if the override is lower. I'll reuse ExtractContextKey and FindLowestApplicableOverrideLevel, which the recompute path probably already relies on, so both paths agree on what "applicable" means. Before any overrides have been applied, the field is null and no clamping happens, which matches the current behaviour.

IsMatchingContext currently selects any non-blank key that starts with the context text. That means "Foo" selects "FooBar", and the default StartsWith is culture-sensitive as well. I'll require either an exact match or the context followed by a dot, using ordinal comparison. That follows the namespace-style hierarchy of source contexts. The blank-context branch stays as it is: it still selects only blank keys.

In the file sink's global-rule filter, MatchesGlobalRules lets the empty-context rule admit anything at or above its level, even when a named rule covers that source at a stricter level. Because any single rule admits, the catch-all effectively overrides the specific one. The empty rule should only speak for sources that no named rule covers. I'll skip it when some non-empty rule key equals the source context or is a dot-prefix of it, using the same boundary logic as above. Events with no source context are never covered, so the empty rule still admits them. A named rule still decides its own events exactly as it does now. I'm choosing this over reordering rules or picking a "most specific wins" match, because the smaller change preserves the existing any-match semantics for named rules.

For the file sink, I'll pass rollOnFileSizeLimit: true to wt.File. Without it, the Serilog file sink stops writing once the size limit is reached, and logs quietly end. Retention and other file settings stay at their defaults, and I should check whether that is acceptable.

Tests should pin down several things. First, with a Debug override on "Foo", changing a sink to Warning via ChangeLogLevel leaves its switch at Debug, while with no overrides applied the switch takes Warning. Second, context "Foo" matches "Foo" and "Foo.Bar" but not "FooBar". Third, with an empty-context rule at Information and a "Foo" rule at Warning, an Information event from "Foo.X" is rejected, while one from "Other" or with no source context is admitted. Finally, a file sink with a small size limit produces a second file rather than stopping.